When the code buffer holds a word whose header is not recognised, the routines that walk instructions by length go wrong. One walk casts a -1 length to an unsigned step and jumps far past the buffer. The line counter does the same. A third walk adds a bogus length for an unknown opcode. Unknown headers should be handled the way the previous/next-command search already handles them, so that line counts and positions stay consistent.

Three loops step through codereg by instruction length. The first takes the length from Dll_GetCmdLenFromCode on the raw header word. The line counter takes it from Dll_GetCommandCodeLen on the index returned by Dll_CmdIndexCatchFromCode. The third loop uses that same index-then-length pair to advance codept. All three cast the result straight to uint. When the header is unknown, the length comes back as -1, and the cast turns it into a huge step. The loops then treat memory as ending early, or the position wraps. I am taking -1 as the "unknown" sentinel, and it still needs confirming against the DLL wrappers. PreCmdPostFind steps over an unknown header as one 2-byte word. The first two loops should do the same so that line numbers line up with that search.

The third loop (around line 205) is different. There I check wOpCode itself rather than the length, and leave codept unchanged when the index is -1. That way an unknown header keeps the position where it is instead of adding an invalid length. I need to check that this loop cannot spin forever when codept stops advancing. Its termination condition probably bounds it, but I need to look at the loop head. Tests should cover a buffer with an unknown header in the middle. They should check that the line count grows by one per 2-byte unknown word, that the first loop's etlen becomes 2, and that the third loop's returned codept does not move past the unknown word.